The mobile client's "projects I follow" page for leaders does not work. FetchLeadAttentionProject answers 501 Not Implemented. Leaders should get back the projects they currently follow, one page at a time by row numbers, just as surveyors' tasks are paged. Bad parameters should be reported clearly.

Today LeadAttention is a stub inside the shared common-module file, and FetchLeadAttentionProject just throws a WebFaultException with NotImplemented. The common module's class comment says no file names the tables it reads. That is not true for this one. The leader-focus rows live in CIV_RENTELIN_PROJECT_LEADERFOCUS, which the LeaderFocus module keeps. So I can write a real query. It joins those rows to CIV_RENTELIN_PROJECT_MAIN, keeps only ISFOCUS = 1 for the given LEADERID and projects with EXIST = 1, numbers the rows with ROW_NUMBER ordered by focus ID descending, and returns the rows whose number falls between start and end. This matches how other task lists page. I give the class its own file, remove the stub, and trim the common module's comment so it no longer lists the followed projects.

Non-numeric uid, startIndex or endIndex should fail with "传递参数有误" rather than reach the database. The test needs a random leader id that follows one project and has dropped another. Page 1 to 10 should include the followed project and leave out the dropped one. Starting at row 2 should no longer include the only followed project. A bad uid should surface the parameter message in ResultMessage.